Looking up list view profiles for a class fails outright when two system profile rows share the same ViewName, which can happen when no place name is given and rows from several places match. Lookup by view name should also find system profiles whose Id is stored without braces. Both lookups should return a result instead of failing or missing.

When building the system profile list, the code records each profile's Id in existingProfileIdHash using Dictionary.Add. With an empty placeName, rows from different places can produce the same ViewName, so Add throws on the second one and the whole profile lookup fails. Only presence matters in that dictionary (the value is null), so an indexer assignment keeps the first-seen semantics for the check while tolerating the duplicate. The duplicate profile itself still goes into the profiles list. Whether later code needs de-duplication of that list is worth a look.

Separately, the lookup that scans GetSystemProfiles compares prof.Id only against the brace-wrapped form of viewName. A system profile whose Id equals a raw viewName that contains no "{" is never matched. I also accept an exact match. A test should load two same-named system rows with an empty placeName without an exception, and it should resolve a profile by a bare view name.